Two problems show up for entity types with a custom type descriptor. Getting custom fields for a type that has no table in the current repository throws a null reference instead of reporting that there are no custom fields. Building a fresh descriptor also misbehaves, because it is wrapped around our own descriptor and not the underlying one. Both should work without errors.

The custom-fields lookup takes the repository from AltrixContext.Current, indexes rep.Tables by type.Name, and reads CustomFieldsCollection straight off the result. A type with no matching table probably gets null back from the indexer, so that read throws. The surrounding else branch already returns null when custom fields don't apply. I'll return null when tbl is null too, so callers get one meaning for "no custom fields" and no exception. The second fix is in the method that builds a new EntityTypeDescriptor on every call. It passes typeDescriptorProviders[objectType].GetTypeDescriptor as the parent, which is our own provider. That nests an entity descriptor inside another entity descriptor, and the custom properties probably get added twice or pass through our own logic again.

The parent should come from the wrapped baseProvider. I still need to check that baseProvider is reachable from this class. Tests should cover three cases. A type with no matching table yields null and does not throw. A type that has a table still returns its collection. A freshly built descriptor exposes each custom property exactly once, matching what the cached descriptor exposes.